Writing a file a second time with the same writer object puts the data in the wrong sectors. Sector numbering carries on from where the previous write stopped instead of starting again at the start sector. Each write call should lay out its sectors from the start sector, so repeated writes give the same result.

Right now `_targetsector` is set to `_startsector` only during initialization, and the comment there says a second call continues from where the first left off. The write routine seeks the stream to `_startsector*128` every time, so the data always begins at the start sector. The sector counter, though, probably keeps going from its last value. A second write therefore stamps the sector fields with numbers past the real layout. The byte position and the sector bookkeeping no longer agree.

The simplest fix is to reset `_targetsector` to `_startsector` at the top of each write, next to the existing seek. That keeps the counter in step with where the stream is placed. I leave the initialization assignment as it is and update its comment to say each call starts again from the start sector. I still need to check that nothing else depends on the counter carrying over between calls. A test should write twice with the same instance and confirm that both outputs have identical sector numbers, starting at the start sector.